The WPF desktop client's windows and the provisioning logic refer to their localized strings by a bare `Resources` name, and inside WPF window and application classes that name does not reach the project's string table. The project should build, and every window title, label, button and error message should show its intended localized text again.

In this provisioning window, the constructor sets Title, the two labels and the two button captions from `Resources.ProvisionForm_*`, and the missing-input check shows `Resources.Provisionform_Error_Missing`. The class is a WPF window, so it inherits the `Resources` instance property (a ResourceDictionary) from FrameworkElement. Name lookup finds that member before any imported `Resources` class, so the string keys cannot resolve. Adding or relying on a using directive won't help, because the inherited member still wins. The fix is to qualify as `Properties.Resources`, which resolves through the enclosing `WindowsDesktopClientWPF` namespace.

The push, OTC and policy settings windows have the same problem and need the same qualification. The application-level provisioning code is different. Application also has a `Properties` instance member, so there I probably need the fully qualified `WindowsDesktopClientWPF.Properties.Resources`. Other forms that are not covered here still need a look. The check is that the project compiles, and that the provision form shows its localized title and captions and shows the missing-field message when the username or provision code is empty.